The PDF report prints the motor rated voltage ten times too small. A 415 V setting entered on the Voltage screen comes out as "41.5". The report should show the value in whole volts, as "415.0", so printed settings match what the operator configured.

The report builder reads MotorProtectionSettings.MotorRatedVoltage.Volts and divides it by 10 before formatting with "{0:0.0}". Its comment says the voltage is stored in tenths of a volt, like the rated frequency next to it. But the Voltage screen edits this value in whole volts, so a stored 415 prints as "41.5". The fix is to drop the division and keep the one-decimal format, so 415 prints as "415.0". I am leaving the frequency line alone, because that value really is in tenths of a hertz. I also need to correct the comment so nobody puts the scaling back to match the frequency.

For the test, the existing PDF report test sets every output to 1 and then checks the text. I will set MotorRatedVoltage.Volts to 415 before creating the report, then assert that the extracted text contains "415.0". The old code would have printed "41.5", so this assertion pins the whole-volt reading.